The comments in the truck body cam controller name the wrong defaults. They say the resolution defaults to 192×108 and the frame rate to 24. The actual defaults are probably 256×144 and unlimited, meaning zero or less. Please correct the comments so anyone reading or tuning the feed is not misled.

In SetupCameraAndTexture the comment says the default resolution is 192×108 and that it passes through the 64–1280 by 64–720 clamp unchanged. In the render throttling code the comment calls 24 the default frame rate. The defaults themselves are set on the Plugin config entries (ResolutionWidth, ResolutionHeight, FrameRate). Those probably now give 256×144 and a rate of zero or less, which renders every frame, so the comments have drifted from the config. I still need to check the config bindings to confirm the exact values.

This is a comment-only fix, so no logic changes. The clamps stay the same, as does the frameRate <= 0 path that calls RenderCurrentTarget, and the unscaled-time interval. I keep the 24 fps example because it still explains the roughly 41.7 ms spacing, but I no longer call it the default. I'll make clear that zero or less is the default. 256×144 sits inside the clamp range, so "passes through unchanged" stays true. No test is needed beyond confirming the config defaults match.